The menu settings test also presses the back key and checks the level afterwards. That mixes an unrelated behaviour into a test about vibration and trailer mode, so a failure there is hard to place. The settings test and the class summary should cover only vibration and trailer mode.

SettingsToggleVibrationAndTrailerModeAndTheBackKeyKeepsTheGame opens the menu and clicks VibrationButtonImage. It then clicks TrailerMode and asserts that Manager.TrailerMode is true and that GameTitleText is hidden. After that it simulates Escape with Input.PressKey, waits 0.5 seconds and asserts that Level.LevelId is still 0. That last step depends on simulated input and a fixed wait, and it checks nothing about settings. When it fails, the report names the settings test, which is misleading.

I am dropping the Escape step and renaming the test to SettingsToggleVibrationAndTrailerMode so the name says what it checks. The class summary lists "back key" among the covered areas, so it has to lose that too. I could split the back-key check into its own test in this class instead. Whether the back key is already covered somewhere else, or needs a new home, is something I still need to check. What remains should still pin the vibration toggle and the trailer-mode state with the hidden title.